On 別表五（一）, the 資本金等 row 7 typed on the screen is not reliably carried through to print. The row's name (H05010_T_3_1_4) and amounts (H05010_T_3_2_7, H05010_T_3_4_7) come from the screen's row helper rather than fixed fields. They need to be kept, totalled into H05010_T_3_5_7 and printed on the 次葉 sheet (H05010_2), together with the 次葉合計 H05010_T_3_5_999. If they are not, the printed schedule silently drops or mis-totals capital items the user entered.

The print-layout generator currently builds singles from the fields the form code and the print class name. It then lays out cells, detail tables and listed rows. The 資本金等 rows of 別表五（一） are not named literally anywhere. Table_H05010 builds their field names in GetRowFieldNoH05010(int) with String.Format, for row indices between START_INDEX and END_INDEX. So the generator has no way to know that names like T_3_1_4 or T_3_2_7 belong to these rows, and the 次葉 layout has nothing to place.

I plan to read the helper itself rather than hard-code the H05010 names into the layout. The generator will find the GetRowFieldNo method for the form and its if (row >= A && row <= B) bounds, resolving const ints where needed. For each row in range it will evaluate the formatted names, including int locals such as number = rowIndex_ < 2 ? 3 : 4. When the form yields such rows, SheetRows takes them out of singles, and the layout returns early through SheetLayout. That keeps the normal cell and table path untouched for every other form. A helper whose bounds do not match its parameter simply yields no rows.

The test should pin the whole path on a concrete row. It enters a name plus two amounts, checks that the data holds the name and the 1,534,567 total in T_3_5_7, and opens the print preview. It then takes the DrawClass whose drawn items contain TITLE=H05010_2. That sheet must show the name, the formatted amount, the row total and the 次葉合計 T_3_5_999. Finally the test resets Modified so that closing the window does not prompt.